A client data source with the candelete property set to false must never be removed, even when DeleteDatasource is called with forceDelete true. The call should return "Data source cannot be deleted" and leave both the data source and its index core in place. Data sources with candelete true should still delete normally. Without a check on this, a force delete could wipe a protected client's data.

The data-source tests cover creation, lookup and the federated search errors, but nothing covers the candelete property. I still need to check how DeleteDatasource treats candelete when forceDelete is true. The risk is that a force delete skips the guard, because force flags usually exist to override protections. I'm not changing handler code here. I'm adding a test that states the rule, so any regression in the delete path shows up.

The test creates two SEDS_DATABASE sources under pseudoclientid 4 with the existing Create and Prop helpers: one with candelete false (id 7221) and one with candelete true (id 7222). Force-deleting the protected one must return the "Data source cannot be deleted" message. GetDataSources must still list it by name, and Program.IndexServer.GetCore("core_7221", false) must still return a core. That last check matters because a delete could refuse at the API level after the core has already been dropped. The unprotected source is the control case. Its force delete must return errorCode 0, and it must then be missing from GetDataSources. That proves the guard depends on the property and does not block every delete. Distinct ids and names keep the test apart from the other fixtures in the class.